In the head-icon list builder, the loop over TableMgr.singleton._headIcon.items names each spawned item object `tg`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with behaviour left exactly as it is.

For each head-icon table row, the loop creates an item with resources.CreatItemAtParent(m_objItem, m_tranParent). It skips the row when that returns null, activates the object and takes its PlayerIcon component. After that comes the check against ChooseHeadModel's headId, where -1 means nothing starts chosen. The local `tg` is an unclear abbreviation. I'm renaming it to `itemObj` because it is the instantiated item GameObject. Similar throwaway names (`temp`, `shop`, `s`) are getting descriptive names in other UI classes too.

This is a pure rename of one local, used in four places inside one loop body. The null check, SetActive(true) and GetComponent<PlayerIcon>() calls stay as they are, so nothing outside the loop needs to change. I want to be sure `itemObj` doesn't clash with another identifier in that scope. No new test is needed. The head-icon panel should build the same items, and pre-select the same one, as it does now.